The test client in SocialTests reads world chat as lines on channel 0 of the chat message (7/1). The server sends world chat back on channel 1. As a result, the reader drops every world line, and the social tests never see the chat they expect. World lines should be picked up on the channel the server actually uses.

Right now Read() in SocialTests reads length-prefixed bodies. It skips anything whose first three bytes are not 7, 1, 0, and for the rest it takes a name and a text string starting at offset 7. The comment and the filter both assume a world message comes back on channel 0. That matches the old eChatChannel, where Common was 0 and World was 1. Now the enum says a world message returns on the same channel, so Common and World are both 1. The filter therefore throws away exactly the lines the tests want.

The smallest fix is to filter on channel byte 1 and correct the comment. The body layout is left as it is. Comparing against the enum value would tie the test to the enum. A literal keeps it a check of the wire byte, which is the point of the test. Other channels, such as guild 2 and private 3, are still skipped. A test should send a world line and assert that the reader receives it as "name: text".